Calling IsPropertyChanged or HasDataChanged on an entity whose AcceptChanges has never run throws a NullReferenceException. Both should instead report that nothing has changed, so callers can check dirtiness on fresh entities without guarding against a crash.

Right now _originalData stays null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares entityData with _originalData in every case, and HasDataChanged ORs comparisons over every column using the non-short-circuit |. Neither checks for null, so both throw on a never-accepted entity, and the field's doc comment even says so. The fix is an early return of false at the top of both methods when _originalData is null. I prefer that to taking a snapshot at construction or lazily, because that would change the semantics of AcceptChanges and whatever else reads _originalData.

The same pattern appears in the other entity classes, such as ExpenseRecurrenceType, Document, PriorityType, ExpenseType, Risk, Calendar and ExpenseRecurrenceYearly. They need the same guard and comment update so the behaviour is consistent. GetOriginalEntity still needs a look, since it probably reads the same field. I also need to update the field comment here. A test should build an entity, call both methods before AcceptChanges and expect false for every column. After AcceptChanges and a property edit, that column should report true.